When a sprite is turned into a sliceable mesh, the new mesh does not keep the sprite renderer's sorting order. As a result, the pieces can draw above or below the wrong things. The made object's property should keep the source's sorting order, and it should be tested.

The test that builds a sliceable mesh from a GameObject with a SpriteRenderer already checks several things: the mesh triangles, the collider points, the slice type, the parent instance ID, the UV max coords and the transform parent. Nothing checks draw ordering. In the MeshSlicer property copy, tag, layer, parent ID, cut count and slice type are carried over, so sorting information probably gets lost. It may be lost when the property is first filled from the renderer, or when a child copies its parent's property after a cut. I plan to add sortingLayerID and sortingOrder to the property copy. Separately, I still need to check that the creation path reads them from the SpriteRenderer and that the mesh renderer applies them.

For the test, I give the renderer a non-default sortingOrder of 3, because the default of zero would pass even if nothing were copied. I then assert that made.property.sortingOrder equals 3. The sorting layer ID I leave unasserted here, since the default layer would not tell a copied value from an uncopied one.